The holdover-config extended attribute value loses data when it is written out or cloned. Any trailing bytes that were not parsed are dropped on serialization, and a clone starts with no cached width and no unparsed bytes. Writing or cloning should preserve the full original content, so that round-trips are faithful.

Today the write method emits Width, then HoldoverState and HoldoverTime when their Has flags are set, and nothing else. Any bytes held in unparsedBytes are silently discarded. CloneSpecific copies only HoldoverState and HoldoverTime, and its comment says outright that the cached width and unparsed bytes start empty. So a clone can report a different width than the source and drop trailing data. Since Width is written first, a width that counts the trailing bytes no longer matches what follows it, and a reader would probably misparse the result.

I will write each unparsed byte after the optional fields. In the clone I will copy _widthCache and unparsedBytes and update the comment. I assign the unparsedBytes reference rather than copying it. That is fine only if the buffer is never mutated in place, which still needs a look. Tests should show that a value with trailing bytes round-trips byte-for-byte, and that a clone serializes identically and reports the same Width.